The vertical scroll bar painter has nowhere that works out where the top and bottom stops and the runner go, so it cannot place them. They should sit against the arrow buttons, flush right like the thumb, matching the horizontal bar.

The vertical painter has fill, buttons and a style, but no code sets _TopStopRectangle, _BottomStopRectangle or _RunnerRectangle. I mirror the horizontal bar's geometry with the axes swapped and anchor everything to the right edge, as the thumb is. The top stop starts at _TopButton.Bounds.Bottom and the bottom stop ends at _BottomButton.Bounds.Top. Each is StopLength wide and StopThickness high, starting at the fill width minus StopLength. The runner is RunnerThickness wide and spans from the top stop's bottom to the bottom stop's top.

I derive everything from the button bounds rather than recomputing offsets from the style. That way the stops stay against the buttons even if button sizing changes. The method must run after the buttons are laid out, and the call site, probably Prepare, still needs a look. A very short bar could give the runner a negative height, which is worth checking. A test should pin the documented case: a 200 high bar with the normal style gets stops at y 14 and 183, a runner from 17 to 183, and columns 3 to 15.